The shared transaction helper in FenleRex.DordaTia.Utils has an unclear name, DradaVio, that says nothing about its role. Service code such as the element-entry Update and Delete methods is harder to read because of it. Rename the class to TransactionHandler, with its nested TransactionBody delegate, across every caller. Nothing about how transactions run should change.

In this service, Update and Delete each create a DradaVio and build a FenleRex.DordaTia.Utils.DradaVio.TransactionBody lambda that receives the OracleCommand. Update's doc comment also names the class, saying the update runs inside a DradaVio body. The name tells a reader nothing, so each call site needs a trip to the class to see that it wraps a transaction. I want the type itself called TransactionHandler. A using alias or a thin subclass would be cheaper, but both leave two names for one thing, so I am doing a full rename. The SQL and control flow inside the bodies stay as they are. Update still matches on DetailId, calendar, period and org and returns its success message even when no row matches, and the comment should say TransactionHandler.

The rename reaches well beyond this file. Some callers import the delegate with `using static FenleRex.DordaTia.Utils.DradaVio` and write only TransactionBody, so those static imports must change. Others use the fully qualified type, a short name, or a local such as dradaVio that I rename to match. The build is the main check: no reference to the old name may remain. A quick run of one Update and one Delete should confirm the delegate still gets a live command and that they behave as before.